In the admin member details popup, an email address entered in the form is not reliably saved. It can be lost when the same submit also changes the password, roles or profile fields, with Apply or OK. The new email should persist alongside everything else submitted.

Right now the handler sets user.Email from the HtmlEncoded "Email" form value near the top of the save block, next to the unlock and approve flags. Profile properties come next, then a nested block of other work, and only after that does Membership.UpdateUser(user) run. My best guess is that something in that middle block, probably the password or role handling, reloads or writes the user on its own path. That would overwrite or drop the earlier Email assignment before UpdateUser persists it. I still need to look at exactly which call does it.

The simplest fix that matches what I see is to set Email right before Membership.UpdateUser(user). Then nothing in between can clobber it, and the encoding and the null check stay as they are. The tests should cover two submits. The first is Apply with email, a mismatched password, roles and profile fields, where the profile values must show in the reopened popup. The second is OK with a new email plus a matching password change, where the stored email and the roles must both update.